The secure-message end-to-end test puts the CM.com SMS settings in place by writing straight to the settings store behind the portal's back. As a result, the admin page where an owner actually enters the CM.com product token and sender name is never exercised. The test should set CM.com up the way an owner would, through that page. It should check that malformed input is refused with clear messages and that the test-SMS action reports success. Only then should it carry on with the existing secure-message flow.

Today the test `A_secure_message_to_a_one_off_outsider_is_opened_with_a_code_by_sms_answered_and_withdrawn` stubs the CM.com token list and then calls `portal.DbAsync`. Inside that call it resolves `CmSettingsStore` and calls `SaveAsync(token, false, "Kantoor", me.Id)` directly. The rest of the test then relies on those saved settings to send the SMS code. This proves the messaging flow works, but nothing in the test touches the `/Admin/CmCom` page. Validation, binding of `Input.ProductToken` and `Input.Sender`, and the test-message handler could all break unnoticed.

I want the setup to go through `PortalFactory.PostFormAsync` against `/Admin/CmCom` as the owner. The first post sends bad input: "not-a-token" as the token and "Kantoor van Jansen" as the sender, which is too long. The response should contain the page's error texts, beginning "The product token is a code like" and "The sender is a name of at most 11". Next I post the real stubbed token with the sender "Kantoor". I then pick the random mobile number earlier and post it as `mobile` to the "Test" handler. After that, a GET of the page should show "CM.com accepted the test message", which probably relies on a status message surviving the redirect.

I rename the test to say CM.com is saved on its page, so the setup is clear from the name. Once the store is no longer called directly, the `CustomerPortal.Services.SecureMessages` using becomes unused and goes. Any other test in this file that still uses something from that namespace needs a check first. The store call also set a `false` flag that the form never posts. I need to confirm the page's default for that flag matches, or the SMS steps later in the test may behave differently.